The mode and logic labels in the garage, find-match, loading, in-game and battle-log screens sometimes show the wrong word. So do the game-info dumps and the online attack and defence reports. An enum value that has alias names can come out as an alias instead of its own name. Players and logs should always see the value's real name.

Every place that shows a GameLogic or game mode now calls ToString(), or relies on string concatenation, which does the same thing. The summary I'm writing says the enums carry alias names above their [ProtoEnum] members. When two members share a numeric value, Enum.ToString is free to return any of them, so the text can land on an alias. I want a single helper that returns the member marked with ProtoEnumAttribute. It walks the enum type's public static fields, finds the field carrying that attribute whose value equals the argument, and returns that field's name. If no field matches, for example an undefined value or an enum without the attribute, it falls back to ToString so nothing gets worse.

I'll make it an extension method on Enum so call sites read as Logic.Name(). I still have to update each label and report site, including the "GameLogic." list builder, DumpGameInfo and the unknown-mode error. A test should take a value that has aliases and check that Name() returns the [ProtoEnum] member.